The appraisal page shows employee-entered text wrongly. Apostrophes in info-table values appear doubled, and apostrophes in text box defaults appear with a stray backslash. Text containing angle brackets or ampersands, in info values or in the read-only base responsibility box, can break the surrounding markup. The page also fails outright for an employee who has no primary position or whose position has no higher-up when it fills in the direct superior field. Values should display exactly as typed, and a missing superior should show as an empty field.

The helper that builds an info-table cell drops `fieldValue` into a `<td>` through `string.Format` after replacing `'` with `''`. That is SQL-style quoting, so a name like O'Brien shows as O''Brien, while `<` and `&` pass through raw and can break the cell. The textarea for base responsibility formats `baseResponsibility` in with no processing at all, so the same characters break it too. `GetTextBoxHtml` turns `'` into `\'`. That is JavaScript escaping, but the value lands in HTML markup, where the backslash shows up literally.

The fix is to encode for the context each value actually goes into. Cell and textarea content get `HttpUtility.HtmlEncode`, which handles `<`, `>`, `&` and quotes together, instead of piling up more `Replace` calls. In `GetTextBoxHtml` I keep the existing `&quot;` replacement and switch the apostrophe to `&#39;`, so it works inside either kind of quoted attribute. I should check that `fieldValue` is never already-encoded HTML, or it will show entities as text. The `string.Empty` check that yields `&nbsp;` stays before the encoding, so empty cells still render. I also need to confirm `System.Web` is available for `HttpUtility`.

For the direct superior, the code chains `performerObj.PrimaryPosition.ID`, then `signPosition.HigherUp`, then `highPosition.ID` with no null checks. A top-level employee or one with no position throws. I guard each step and fall back to `string.Empty`, which the cell helper then shows as `&nbsp;`. Tests should cover values with `'`, `"`, `<` and `&` rendering as typed in the cell, textarea and text box, plus an employee with no primary position and one whose position has no higher-up.